The help-desk business entities, including Failure and EquipmentFailures here, sit in namespaces with unclear names like N0.N1.N12, N0.N3.N5 and N0.N3.N6. The rest of the code already uses readable LanmeRel namespaces such as LanmeRel.Core.Data and LanmeRel.HelpDesk.Data. These entities should live in LanmeRel.HelpDesk.Business and reference core types from LanmeRel.Core.Business and LanmeRel.Core.Data, so the code is navigable and consistent. Behaviour must not change.

Right now this file declares Failure and EquipmentFailures in N0.N1.N12. Its aliases (Metadata, Application, Row, Table, PersistentObject, CException, CExceptionGroup) point into N0.N3.N5 and N0.N3.N6. ValidateName and the EquipmentFailures base class also spell out N0.N3.N5 in full. Meanwhile the file already imports LanmeRel.Core.Data and LanmeRel.HelpDesk.Data, so the naming is mixed. I want the business layer to be LanmeRel.Core.Business, the data layer LanmeRel.Core.Data, and the help-desk entities LanmeRel.HelpDesk.Business. The same mapping applies to every sibling entity file: BusinessRelation, EmergencyService, Installation, RequestType and the rest. That includes casts such as the one to HelpDeskApplication and references to table classes like EmergencyServiceTable, which now come from LanmeRel.HelpDesk.Data.

One subtlety is the Application alias. Once the file lives in LanmeRel.HelpDesk.Business, lookup checks the enclosing namespaces before file-level aliases. Something named Application there would probably shadow the top-level alias. So I move that one alias inside the namespace block, where it takes precedence, and I move it the same way in each file that has it.

The BusinessType attribute names and GUIDs stay exactly as they are. Code that finds types by full name as a string, such as configuration, serialization or reflection lookups, still needs a look, because the CLR names change. The main checks are that the whole solution compiles cleanly and that entity metadata still resolves through those GUIDs.